Many protobuf message classes put a TypeName string on the ProtoMember attribute of their repeated list fields. Some of these strings name types that don't exist, such as "Garrevex.int" and "Garrevex.long". They are at best redundant with the declared List<T> element type and may be wrong. Every repeated field should serialise from its declared element type, with the wire format left unchanged.

In this class the four repeated fields are OwnWarPetTalentData and OtherWarPetTalentData on fields 3 and 4, and OwnWarPetSkillData and OtherWarPetSkillData on fields 5 and 6. Each one carries a TypeName such as "Garrevex.WELTATROWarPetTalentData". The same pattern shows up across many messages, including lists of int and long where the string is "Garrevex.int" or "Garrevex.long". No such type exists. protobuf-net can already work out the item type from the generic argument of List<T>, so the string adds nothing. It probably conflicts with the attribute surface of the protobuf-net version we build against.

My plan is to drop TypeName and keep only the field number. I won't try to correct each string one by one, because any hand-written type name can drift from the declared field type. The field numbers stay the same, so the wire layout is untouched. The lists are still created empty, so they are never null. I'll apply the same cleanup to every message that uses the pattern. A comment elsewhere describes TypeName as part of how items are built, so it needs a look. A test should round-trip this message with all four lists filled. It should check that each list comes back on its own field number, with Own before Other. It should also check that a message with no entries deserialises to empty lists, not null ones.